The patient record's list editor, used for insurance, notes and the medical sections, refers to a section, a storage path, field keys, labels and helpers that it never receives or declares. It cannot serve the three kinds of list, and it cannot be opened straight onto one entry. Other screens need to open it that way. It should pick the right fields, labels and storage for each section, and when asked it should open directly on a chosen entry or on a blank new one.

In the same area, the message form should end through the sheet's normal cancel path. The clinical action sheet should read the practice's settings from the shared practice-style source instead of the old tenant feature lookup.

Today InsuranceEditor takes only the list panel and a token. Its body already reads the section through records, medicalData, legacyLabels, path, section, medicalKeys, medicalLabels, FieldList and Refresh, and none of these is a parameter or is declared in the method. The body is written for three kinds of list, insurance, notes and the medical sections, so the method has to be told which one it is serving. That makes the section the first thing to pass in.

From the section I derive the flags. Insurance and notes are explicit, and anything else counts as medical. The keys follow the existing EditCollection convention: provider, policyNumber, coverage, expiry and notes for insurance; title and description for notes; label, status, since and note for the medical lists. Each set gets matching French labels. Medical sections are all stored under PatientPath("medical"), while the other two use their own section name. I don't want a second copy of the entry editor and the conversion to and from stored rows inside this method. The scope classes already hold that logic, so I build a CollectionScope and a RecordScope and keep FieldList, RestoreLegacyFields and DentalSheetEditor as thin local functions over them. Each one sets legacyLabels, and where needed the records, the save callback and the token, before it delegates. That way the current body keeps its names and its flow. legacyLabels is assigned before records is built, so the local functions see it when they run. Refresh becomes dismissing the sheet and reopening the patient.

Opening on one entry is the new need. I add an editing flag and an optional opened dictionary, both defaulting so that existing calls keep their behaviour. When editing is set, the method calls the list's edit function after the list is built. If opened is null, it starts a new entry. Otherwise it looks for the entry again in the freshly read records. That list came from the server, so the caller's object is not the same instance and has to be matched. The match uses the id when opened has a non-empty one, and compares every key of the section when it has none. The edge cases to note are entries without an id and entries whose key fields are identical. With identical fields, FirstOrDefault takes the first. If nothing matches, the lookup yields null.

The optimistic-concurrency comment already in the body is unaffected. The serialized first read stays the token, so opening directly on an entry still saves against the same snapshot.

Two smaller fixes sit nearby. In EmailEditor, the send button's completion calls CloseSheet through a lambda. It should follow the sheet's cancel path, so I pass CancelSheet directly. I also add a static AddActionButton helper that appends an ActionButton to any panel, which is probably meant for callers that build action rows. In clinicalActionSheet, the practice settings come from TenantConfiguration.ReadFeatureAsync with "practice". I switch that to DocumentStudio.PracticeStyle with api and access, which probably respects the PRACTICE_VIEW permission the way the directory's time-zone read now does. How the returned settings are used further down the sheet still needs a look, to confirm the shape matches.

Callers of InsuranceEditor need to pass the section, and the ones that should open on an entry need to pass editing and the entry. Tests should cover several things. The path and keys must be correct for insurance, notes and a medical section. With editing and an opened entry that has an id, the editor must come up on the row with that id. An entry without an id must be matched on all section keys. A null opened entry must start a blank one. Sending a message must end through CancelSheet. The clinical sheet must still render its values.